The dictionary-of-dictionaries helper extensions in the `Helpers` class misspell "column" as "colum" in parameter and local names, for example the `colum` argument of `GetValue`. The spelling shows up in IntelliSense and named-argument calls, and it reads as sloppy next to correctly spelled helpers like `GetColumnKeys`. Please spell these names correctly throughout, with no change in behaviour.

Both `GetValue` overloads take an `int colum` parameter, and they, along with `GetColumn`, hold the result of `GetColumnKeys` in a local named `keyColums`. The logic itself is fine: it looks up the column key (and, in the first overload, the row key) by position and indexes into the nested dictionary. Only the names are wrong. I'll rename the parameter to `column` and the locals to `keyColumns`. I'll leave `GetColumn`'s `col` parameter as it is, since that is a deliberate abbreviation and not a typo. I won't touch the lookup logic either, even though the doc comment says every call rebuilds both key lists. That cost is a separate concern, and this is only a spelling cleanup.

Renaming a local is invisible to callers. Renaming a public parameter is not: a C# call that uses the named argument `colum:` will stop compiling. So I need to search the rest of the project for any `colum:` named arguments and fix them too, and probably also check the other files for the same misspelling. Existing positional calls keep their meaning. I don't need a new test. The existing callers compiling and returning the same values is enough.